Under Mono, when the program closes and saves its settings, any setting that was only read during the session is written back empty. On the next start the default input values are gone and a calculation can no longer run. Every setting should be saved with its value.

Mono's settings provider appears to write a property that was read but never assigned with an empty value. The effect shows on the next start: the saved file holds blanks for the input defaults, such as the extension lengths and coil diameter limits. I plan to handle it in a partial Settings class. Its constructor subscribes to SettingsSaving, and the handler assigns every entry in Properties to itself so each one counts as set before the write. Doing it per setting at every call site would be fragile and easy to miss.

The test helper StartMain always calls Reset, so it cannot observe a saved state. I give it a reset parameter that defaults to true and pass false for a second start. The test closes the form through toolStripMenuItemClose_Click, calls Reload, and starts again without a reset. It then checks that the five inputs hold 40, 50, 20, 5 and 20, that buttonCalculate_Click reports nothing, and that the grid has rows.